Preset slots beyond the built-in ones break the preset button label. If I load such a slot and rename it to nothing, or restart the app with it selected and no saved name, the label code indexes past the built-in preset list and errors. The label should instead read "Empty" (localized) and keep doing so after a restart, like any unnamed slot.

Two places set the button's label, the rename path and the load path. Each uses the PlayerPrefs name stored under Str_save_name plus "_" and the slot number if it exists and is non-empty. Otherwise both read the label from Obj_presets[Num]. That fallback assumes every slot number has a built-in entry, but slots at or past Obj_presets.Length have none, so indexing throws and the label is left stale. The same expression sits in both branches, so both need the guard. A shared helper would also work, but an inline bounds check keeps the edit small and symmetric.

Past the built-ins I fall back to Localization.Get("Empty"), which probably matches what the preset list shows for user slots, though that is worth a look. The check is a plain Num < Obj_presets.Length. Negative Num probably never reaches here. A saved name still takes precedence. The test should load slot 3, save it with a name that probably gets trimmed to empty, and expect "Empty" on the label. It should then reset the engine, start again and expect "Empty" once more, which covers both code paths. I'll also update the comment to say names fall back to "Empty" past the built-ins.